The parameterless list methods across the service models each hardcode page 1 and a page size of 25 when they call ALL. The default paging should be defined once and shared, so it can be adjusted centrally instead of editing dozens of scattered literal values that may drift apart.

Today the overload SparePartCategoryAttachment() with no parameters calls ALL("", 1, 25) and passes the result through Utils.V and DTO.SparePartCategoryAttachment. The same literal pair shows up in the no-argument fetchers for CpRider, UserRole, CashFlow, Vessel and many other models. Nothing links these copies, so changing the default page size means hunting down every one of them. I'll have both values come from Utils.PageNumberDefault and Utils.PageSizeDefault. Utils is already referenced in most of these files, which makes it the natural home.

These values must stay 1 and 25 so that behaviour does not change. That is what a test should pin down: the parameterless call still requests the first page of 25 rows. A few files reach Utils through MyCode.Utils or the fully qualified name, so I need to check each file resolves the identifier. The overloads that take an explicit beginWith, startRowIndex and maximumRows should keep using the values passed in.